readptplotHistFile never counts or reads the last data row of a history file. A header plus three rows gives a count of 2, and the data array lacks its final row. Every row after the header should be counted and read.

Both passes in the reader skip the header with one ReadLine and then loop on !ptplotStream.EndOfStream. The stream hits end of stream as soon as the final line has been read into strLine. So the loop stops while that line is still waiting to be handled. The counting pass and the reading pass both lose it. That keeps them agreeing with each other, but they agree on one row too few. The old comment even describes this as intended, so it has to go as well.

The fix is to test the line itself: loop while strLine != null. The body presumably advances strLine with ReadLine, so the last line is processed before the next read returns null. This works whether or not the file ends with a newline. A header-only or empty file still gives zero. Both loops need the same condition, or the count and the rows written will drift apart. A test should write a header plus three rows, check the return value is 3, and check that all three pairs land in the data array, the last pair included.